Shrinking an arc by an inset distance with HyLine.ArcExt_Indent has to be written as a static helper call, HyLine.ArcExt_Indent(arc, dist). Callers want to call it directly on an Arc, as arc.ArcExt_Indent(dist), so geometry code reads naturally alongside other Revit curve operations.

HyLine today is a plain, non-static class that holds only static helpers such as CreateReversed and ArcExt_Indent. ArcExt_Indent takes the Arc as an ordinary first parameter. It moves every sample point toward the center by indentDist, so the radius shrinks by that amount, and a negative value is covered by its own comment. C# only allows extension methods in a non-nested, non-generic static class. So the class has to become static, and the first parameter gets the `this` modifier. The method body and the NoInlining attribute stay as they are.

Making the class static breaks any code that creates a HyLine instance or inherits from it. I need to search the solution for `new HyLine` and for subclasses, and I expect the other changed files to switch callers to the extension syntax. Existing static-style calls still compile, so those are safe. A test should call arc.ArcExt_Indent(2) on a radius 10 arc and expect radius 8 with the same center.